Holding Shift, Ctrl or Alt is not reliably detected when the program asks whether a key is down. The check should report these modifiers correctly on every platform, so that shortcuts and Shift-extended caret moves in the text editor behave the same everywhere.

Right now IsKeyDown(Keys) asks WndAPI.GetKeyState for the key's virtual-key code and tests the high bit, 32768. That is a native Windows call. Where it is unavailable or only partly emulated, the modifier state can come back wrong, and the text editor's new keyboard handling leans on Shift to extend the selection. WinForms already tracks Shift, Control and Alt in Control.ModifierKeys, which works on every platform it runs on.

So I special-case Keys.ShiftKey, Keys.ControlKey and Keys.Menu and test the Shift, Control and Alt flags of Control.ModifierKeys for them. Other keys still go to GetKeyState. I am not changing IsKeyDown(int), and frmMain has its own IsKeyDown that probably needs a look too. A test should hold each modifier and check that the matching check returns true, and that it returns false once released.